The tag-id and position-size figures in the trading statistics summary grow with the number of trades instead of describing a typical trade. TagIdMean comes out as the sum of all tag ids rather than their mean. TagIdDeviation and the skew grow with trade count in the same way. AveragePositionSizePercent adds up every trade's shares-to-capital ratio instead of averaging them. Two views with different trade counts therefore cannot be compared. These fields should report per-trade mean, spread and average position size, as their names promise.

Inside the block gated by (viewType & viewFlags) == viewFlags, every aggregate is built with a.Sum. So meanTagId is the total of the tag ids, averagePositionSize is the total of t1.Shares/t1.Capital, and TagIdDeviation is the square root of the summed squared distances from that "mean". Because meanTagId is really a total, the deviations are taken from the wrong centre, and every downstream figure is off, not just scaled. The fix is to use a.Average for each of these aggregates. That gives a true mean, a population standard deviation, and an average position size. I prefer this to keeping Sum and dividing by a.Count() each time: the intent is clearer and the count is not recomputed. The guard before the skew division then compares the square root of the variance against zero, and sumDeviation and sumSquaredDeviation become a mean deviation and a variance. The skew expression built from them probably still needs a look, since the mean deviation from the mean is about zero.

The main edge case is an empty trade set. Sum returns zero there, but Average throws InvalidOperationException. The win-rate comment says the no-trades case yields NaN, so empty input probably reaches this block, and I need to check how callers handle it. A zero t1.Capital would also give infinity or NaN in the position size, as before.

Tests should use a small known set of trades and check that TagIdMean equals the arithmetic mean, TagIdDeviation equals the population standard deviation, and AveragePositionSizePercent equals the mean ratio. They should also cover the empty-trade behaviour explicitly.